The exam database has no place to keep GIMS-specific records for each exam student. The GIMS reporting and service code needs to add and query these per-student GIMS records next to the existing exam-student and archive data. Without that, the GIMS report cannot be backed by stored results. The database context should expose and persist this data the same way it handles the other exam tables.

NetExamDbContext exposes one IDbSet per table, for example StudentToExams and StudentToExamsArchive, and implements INetExamDbContext. Its model-building method registers a configuration class for each entity with an empty schema string, then calls SqlDatabaseCreator.CreateIfNotExistDatabase with the built model. The GIMS entity lives in the NetExam.DataAccess.DB namespaces. Inside Dorleria.NetExam.DB, a plain NetExam.* reference could resolve relative to Dorleria.NetExam, so I import both the entities and configurations namespaces with global:: to avoid ambiguity.

I follow the existing pattern and do not invent a separate context. I add an ExamStudentsGims property, which must match the name on INetExamDbContext. I register ExamStudentGimsConfiguration with string.Empty, like its neighbours. Registration has to come before modelBuilder.Build, or the table will not exist in a newly created database. Whether CreateIfNotExistDatabase also adds the table to databases that already exist still needs a look. Beyond the interface, the Database service needs matching add and select members. A test should add an ExamStudentGims through the context, save it, and read it back through SelectExamStudentsGims.